The conditional-compile markers and their notes on AddTemplateBranch and AddTemplateItem in this file no longer describe the code. The other AddTemplateBranch copy now targets the current ClassifierTree model and is being built. Yet this copy is still flagged as merely not compiling yet, and its note claims both copies use another model. The AddTemplateItem note likewise overstates what blocks its counterpart. Maintainers rely on these markers to know which copy is live and why each one is excluded, so they need to be accurate.

Right now AddTemplateBranch here sits under NOT_YET_COMPILING. Its note says the TemplateLogic.cs copy uses another model (RenveFen.Data.ClassifierTemplateBranch) and points at an AddClassifierTree in TemplateLogic.4.cs. That copy in TemplateLogic.cs is now mended to create a ClassifierTree, set ParentClassifierTreeID and add it to db.ClassifierTree, and it is no longer guarded, so it is the built one. This copy still can't compile, because it sets ClassifierTree.LinkType/DisplayMode from option types that exist nowhere. The accurate state is that it is the alternate copy of a member that is built elsewhere, which is what OTHER_VERSION means in the other files. I could mend this copy instead, but the LinkType/DisplayMode dependency has no target in the current model, and the other copy already does the plain insert. I also need to check whether the built copy handles lockInfo the way this one does with AccessLogic.GetLockOrFail. The pointer to TemplateLogic.4.cs no longer helps, so I drop it.

For AddTemplateItem the marker stays NOT_YET_COMPILING, since Format/Locked/ExcelLayoutExternalID and CalcValueFormat/ExcelLayoutExternal still don't exist. Only the note about the counterpart changes: its set name is mended to db.TemplateItem, so TemplateItem.Hidden alone blocks it. A build with neither symbol defined should pin this down. There should be exactly one AddTemplateBranch definition, and a call should insert one ClassifierTree row carrying the given template, parent and classifier IDs.